The comments where this attack pattern builds its bullets hedge about how the aim vector and the side offset are used. They suggest the offset may be lost when the pattern fires. Readers come away unsure whether side bullets really fire beside the shooter, so the comments should state plainly what happens.

The code computes vOrth as target minus origin and leaves it unnormalized. It gives vOrth to bullet1 as VelocityDirection and sets bullet1.Origin to -vNormal, the perpendicular, as a side offset. The current comments say that any scaling of vOrth "depends on Bullet". They also say that AttackPattern.update overwrites Origin at fire time, so the offset survives only if Bullet's setter combines it. That reads as a possible bug, when the intent is that update adds the shooting origin to the offset. I still need to check update and the Bullet setters once more so the comment states what actually happens.

This is a comment-only change, and no behaviour moves. The new wording should say that every bullet and behaviour takes vOrth as its direction. It should also say that update adds the shooting origin to the side offset at fire time. The constructor comment in AttackPatternHash gets the same kind of tidying. It now describes the array as one slot per pattern, with createIt mapping each bullet type to its slot, where before it warned about where new enum values must go. The enemy-setup comment loses "in this file". No test is strictly needed. If I add one, it should check that a side bullet's fire position equals the shooting origin plus -vNormal.